The wrapper method that calls AS_GetRecords on the service holds the result in a dynamic local, in the normal path and in both retry paths. It should use a statically typed value instead. That keeps the call under compile-time checking and avoids pulling in runtime binding for a value that is only passed back.

Right now each of the three call sites of com.AS_GetRecords puts the result in a local declared dynamic. That covers the first try and the retries after CommunicationException and System.TimeoutException, each of which calls InicializaServer first. The local is only returned after Params is reset to an empty string. Nothing is done with it, so dynamic adds nothing. It does not make the whole call bind at runtime, even though the arguments include out RecsOut and ref params_array and ref OwnerData. Any mismatch there still shows up at compile time.

I'll declare the local as object in all three places and leave the retry logic as it is. I'm choosing object rather than a narrower type because the method's return type and what AS_GetRecords returns still need a look. If the method returns object, this compiles directly. If the method returns something narrower, I'd need a cast, so I'll check that signature. A test should show that records come back unchanged from the normal path and from each retry path, and that Params is emptied in all three.